Three problems in the station form need fixing. First, when one record of an SNP_DIFERENT batch fails to save locally, the whole loop stops: later records of the batch are never recorded locally and stay pending to be resent, even though the server already accepted the batch. One failure should be logged and the batch should still finish. Second, switching the IA camera panel between views clears it without releasing the old controls, their fonts and their images, so resources pile up over a shift. Third, the QA process QR cards render with inverted colours and do not scan reliably.

In the SNP_DIFERENT send path, each pending record gets an id computed from `firstId + i`. Its key goes into `_reportesSnpDifferentConfirmados` and its id into `idsInsertados`, and then `ConsultaReporte.InsertarProcesadaAsync` is awaited. If that call throws, the exception leaves the loop. The current record is already marked confirmed, but every record after it never has its key added, so it is treated as pending and sent again even though the remote side already assigned ids to the whole batch. The summary `SystemEventLogService.Info` call after the loop is skipped too. I will wrap only the local insert in a try/catch, write the failure with the `[SNP_DIFERENT]` prefix and the `idInsertado`, and let the loop continue. That way every key in the batch is confirmed and no record of the batch is resent. The comment above the loop currently says the later records stay pending, so it has to be rewritten to describe the new behaviour. I am deliberately not moving the confirmation after the insert. That would make the batch resend after a purely local failure, and the remote side has already taken it.

Both panel-building methods call `panelcamaraIA.Controls.Clear()` before adding new cards. `Clear` only detaches controls. It does not dispose them, so window handles, fonts created for labels, and bitmaps held by PictureBoxes (the QR images, for example) leak every time the view is rebuilt. Before each `Clear` I will call a helper that walks the children recursively and disposes them. A PictureBox does not dispose its `Image`, so I capture the image before disposing the control and dispose it afterwards. A font is disposed only when it is not the same reference as the parent's font. An inherited ambient font comes back as the parent's instance, and disposing it would break the parent.

Some controls are long-lived and must survive: `camera`, `label23`, `_vfControl` and `_vfControlROI`. The helper skips them by reference, so `Clear` just detaches them as before. The skip happens at whatever level they are found, but if one of them were nested inside a container that does get disposed, it would still go down with that container. That probably does not happen, but the layout code still needs a look to make sure they sit directly in the panel or outside it. The walk iterates over a copied array because disposing a child removes it from the collection it belongs to.

The QR helper calls `qr.GetGraphic(8, Color.White, darkColor, true)`. In QRCoder the second argument is the colour of the dark modules and the third is the light one, so the code currently draws white modules on a coloured background. That is an inverted code, and many scanners reject it. Swapping the arguments gives `darkColor` modules on white, with the quiet zone still drawn.

For tests, I want a batch where a middle record's local insert throws, and I expect every key confirmed, every id collected, the remaining inserts attempted, and the summary log written. Rebuilding the panel repeatedly should not increase the handle count, and the skipped controls should remain undisposed and reusable. A generated QR bitmap should decode correctly and have a white border.